In the GraFx previewer, a bitmap named for the postoff stage (for example postoff.bmp) is not matched to its stage. The previewer then treats it as having no stage, so it does not play with the delay set in the [postoff] section of grafx.ini and may show "Stage configuration not found". Separately, the previewer refreshes its GraFx and editor state from event handlers that can be raised off the UI thread, such as when the main config is found during a card read. Both fixes matter so that postoff bitmaps preview correctly and component state is only touched on the renderer's thread.

The stage lookup lowercases the bitmap name and checks it with a chain of Contains tests: poweron, normal, poweroff, and so on. The postoff branch tests for "pstoff", a typo. No real filename contains that, so postoff.bmp falls through every branch and gets no stageName. Its [postoff] delay is never used. Changing the test to "postoff" fixes this. The ordering still needs a check. "poweroff" comes earlier, but "postoff" does not contain "poweroff", and "poweroff" does not contain "postoff", so neither name is caught by the other's branch.

The threading issue is in the two handlers. OnGraFxStateChanged calls LoadState synchronously and then sends only StateHasChanged through InvokeAsync. OnEditorStateChanged is the same: it reads EditorState.SelectedBladeProfile, replaces _linkedConfigs, sets _selectedConfigIndex and calls LoadBitmapsForConfig, all on whatever thread raised the event, and only the re-render is marshalled. The main config found during a read raises the editor event off the UI thread. So fields the render reads can change while a render is in progress. Moving only StateHasChanged to the UI thread is not enough. I'm wrapping the whole body of each handler, state mutation and re-render together, in a single InvokeAsync lambda so they run in order on the dispatcher.

I keep the reference comparison on _selectedBladeProfile as it is. The comment there already notes that a different object for the same profile counts as a change. Once the body runs inside the lambda, prev is captured on the UI thread, so successive events are compared in dispatch order and no longer race each other. I'm not awaiting the InvokeAsync tasks, because the handlers are void event callbacks, the same as before.

A test should copy poweroff.bmp to postoff.bmp in a card folder and append a [postoff] section with delay=35 to grafx.ini. After reading and selecting the first blade profile, clicking the postoff chip should pass 35 to grafxPreviewer.loadBitmap, and the markup should not contain "Stage configuration not found". Reading the card through the host happens before the previewer is rendered, so the test does not cover the handler change.